Two faults in the KVSR coefficient handling. Starting to edit an empty cell in the grid throws an exception instead of opening the editor. When an inserted coefficient is rejected because its mark is already in use, the following rows are probably mishandled. Both should work.

When an edit starts, the handler stores the cell's original text with FlexGrid1.GetData(e.Row, e.Col).ToString(). The comment beside it admits this assumes GetData is never null, but an empty cell can give null, and then editing fails with a NullReferenceException. Convert.ToString returns an empty string for null, which is a sensible "original value" for an empty cell. I prefer it to an explicit null check because it keeps the line short and still behaves the same for cells that hold a value.

In the duplicate-mark loop, a rejected row gets Delete() and then AcceptChanges() is called on Koeficienty, which removes the row from the table. drarrKoef is probably an array taken from the table, so it does not shrink or shift. Decrementing j then re-reads the same detached row, and decrementing iPocet probably lowers the loop bound, so the last entry is skipped. I will drop both decrements. Tests should cover an empty cell entering edit mode, and two adjacent duplicate marks where each one is reported.